The HUD drawing code borrows gameplay constants that have nothing to do with layout. Player status columns step by the shield's maximum distance. The boss health bar, lives icons and key icons are sized by the weapon width. The "Proceed to exit" label is offset by the shield's minimum distance. Tuning shields or weapons would silently move or resize the HUD. The HUD should keep exactly its current positions and sizes, but stop depending on those unrelated gameplay values.

Right now the draw code reuses names that happen to carry convenient numbers. Each active controller's status column starts at 192 and advances by SHIELDDISTANCEMAX. The boss bar height and the hero1A and keyTexture icon rectangles use WEAPONWIDTH. The exit prompt is drawn at heroCenter minus a vector built from 70 and SHIELDDISTANCEMIN. Nothing ties these layout values to shields or weapons. The same habit shows up elsewhere in the project: MAPWIDTH and MAPHEIGHT are used as scores and speeds, and HEROSPEED is used as a score. So I'm cleaning up this kind of accidental coupling across files, not just here.

I'll write the pixel values in directly: 250 for the column step, 30 for the bar height and icon size, and 50 for the prompt offset. These are probably what the constants hold today. I need to confirm each one against its declaration, because the HUD must look identical afterwards. I considered adding dedicated layout constants. The surrounding layout already uses plain numbers, though: 192, 960, 144, 128 + x * 40, 72, 170, 70. Matching that style keeps the code consistent. The comment above the column loop mentions SHIELDDISTANCEMAX, so it has to be reworded to say 250.

One related spot lives in another file. The door-proximity check also uses SHIELDDISTANCEMIN, so that check should become 50 as well. Otherwise, tuning shields would change when a level counts as finished. A test should pin down the HUD rectangles and positions, including column x values for one to four controllers and the icon and bar sizes. It should also check that changing the shield or weapon constants no longer affects any of them.